Some wizard tests pick their account from the second page of the to-do list. Because the shared opening helper only works on the first page, these tests spell out the whole wizard walk inline. They should reuse the shared navigation so a change in the flow is fixed in one place.

Today `OpenWizard` opens the to-do list, selects row `p_iRow` and runs "Refund Account", always on the first page. So `AmountAboveEveryApprovalLevelIsRefused` repeats the whole sequence by hand. It goes to page 2 and selects row 2, runs the action, moves past the first step and checks the overpayment credit node. It then searches for contact "Jones", selects the first result and clicks Next. The no-credit-left test does the same for the opening steps. Any change in the wizard's early pages would have to be made in each copy.

I'll give the base class a protected `ListPage` field, defaulting to 1. `OpenWizard` calls `GoToPage` only when it is above 1, so every existing caller keeps its current behaviour. I prefer a field over a new parameter on `OpenWizard` because the details-page helper builds on it and would otherwise need the parameter too. These tests set `ListPage = 2`; the refused-amount test calls the details-page helper with row 2, "Jones" and the node id, and the no-credit-left test calls `OpenWizard` with row 1. The test should still end with the "The amount to refund is not valid." message after `btnDone`.